Saving and disposing packages goes wrong in several ways. When a save fails, the error is silently swallowed, so callers think it worked. When the chosen target cannot be opened and saving falls back to the package's own file, that file is overwritten without being emptied first, which can leave stale bytes behind. PackagePath then names a file that was never written. Disposing one package can delete another open package's work file. A failed Load keeps the new file locked. I want failed saves reported, fallback saves to produce a complete file, and each package to manage only its own files.

Right now the work file path m_tempPackagePath is static, so every instance shares it. Dispose deletes whatever path the most recently opened instance stored. That means disposing one package can remove a file another live package still relies on, and its own work file is left behind. Making the field an instance member fixes this directly, and the comment in Dispose needs to say so.

Save has three related faults. First, if opening the target FileStream fails and m_packagePath is set, it reopens the current package with FileMode.Open. That does not truncate, so a smaller new package written over a larger old one leaves trailing garbage. The fallback should use FileMode.Create, just like a new target. Second, m_packagePath = filePath is assigned only after the copy. In the fallback case, PackagePath then points at the target that could not be opened, not at the file that was written. I will assign it right after the new stream opens, so the recorded path always names the file m_packFileStream holds. Third, when there is no current path, the code currently carries on with a closed stream and lets the copy throw. It is cleaner to rethrow the original error, which gives the caller the real cause, such as an access error.

The bigger problem is the empty catch around the copy block. It swallows everything, so a save that fails still returns normally. I will rethrow there. IsModified is cleared only after the copy, so a failure before that point leaves it true, and callers can rely on it. In Load's failure path, OnDispose(true) resets the state, but m_packFileStream keeps the new handle open until the next Load, Save or Dispose. I will dispose it and null it there before rethrowing.

A test should check several things. A save to a directory with no current package throws, and IsModified stays true. A save that fails while writing content also throws, with IsModified still true. After a successful save of a large PDF, removing the PDF data and saving to an unopenable target should write to the package's own file. PackagePath should be unchanged, and reloading should show the kept title with no PDFs, which proves the fallback file was truncated. It is also worth checking that two packages created and disposed in turn each behave independently.